Dragging a rastered lever with any finger other than the first one makes it jump to wherever finger 0 is, or to a stale position, instead of following the finger that is actually moving. Each lever drag should track the finger that moves it, so levers keep working when the GUI dispatches multi-touch input.

In the lever's move handling, the code loops over fingers and checks `isTouchMoved[finger]`. But it then converts `touchPosition[0]` to world space with `ScreenToWorldPoint`, so the step computed for finger 2 comes from finger 0's position. The raster step is computed by flooring `(v3.x - zeroPosWorld.x) / stepWidth` and clamping to 0..`RASTER_MAX`, so the wrong x lands the lever on the wrong step. The fix is to index `touchPosition` with the same `finger` that passed the moved check. This matters more now because MyGUI's Update hands touches per finger and gives levers the finger id on TouchDown.

I'm not rewriting the lever to read the position from a GUIEvent. The per-finger loop already carries the right index, so changing the index is the smallest fix. A test should start a lever drag with a nonzero finger while finger 0 sits elsewhere, and check that the step follows the moving finger. It should also check the clamping at both ends.